Event access objects only work for events whose handler type is plain EventHandler. When an event uses any other delegate type, such as EventHandler<T> or a custom handler, binding the internal receiver either fails at runtime or yields a delegate the event cannot accept, so the event can't be observed. Forwarded events also lose their owner when a connector is copied for a new handler, and unsubscribing can try to disconnect from a null source. Events of any compatible handler type should be observable, and forwarding and unsubscribing should behave consistently.

Right now the EventDescriptor constructor path always builds the receiver delegate as typeof(EventHandler), even though the descriptor knows its own EventType. The handler-creation helper does check whether the event's handler type is EventHandler or derives from it. For every other type it falls back to typeof(EventHandler<EventArgs>). That delegate still cannot be attached to an event declared with some other handler type. So the cause is that the delegate type is hard-coded and not taken from the event. EventReceiver has the (Object, EventArgs) signature. Delegate.CreateDelegate allows parameter contravariance, so binding it to the event's real handler type should work for any handler whose second parameter derives from EventArgs. I'll pass ((EventDescriptor)MD).EventType in one place and EventHandlerType in the other. In the fallback I'll resolve EventReceiver through GetType().GetMethod to match the constructor, rather than binding by name. I'm keeping the EventHandler branch as it is.

ForwardingEventInfoConnector.CreateCopyForNewHandler currently returns a plain EventInfoConnector. Per its comment, that copy hooks whatever object it is given directly. The copy therefore drops the forward to Owner and attaches to the wrong object. The copy should be another ForwardingEventInfoConnector that carries the same Owner, cast to IBusinessTypeDescriptorForward. I still need to confirm that Owner is always of that type there.

In the Trigger remove accessor, Connector.Disconnect(sender) runs as soon as _Trigger becomes null. If no source was ever hooked, sender can be null. I'll add a sender != null guard. The connector already has to tolerate removing a handler that was never added, so this changes nothing else.

Tests should cover an event typed EventHandler<CustomArgs> and one typed with a custom delegate. Each should be observable through both construction paths. They should also check that a copied forwarding connector still hooks the owner, and that removing the last subscriber with no hooked source does not throw.